Exporting a fan curve from the curve export form goes wrong in two ways. The row built for the calculation does not carry the rotation the curve calculation probably expects, with its decimal precision kept. The export options that are still unfinished also fail before the user sees the "Exportação não terminada!" notice. Exports should complete, and unfinished options should just say so.

The export form builds a DataTable row, drNew, with columns such as NANG, R2, FatorR2 and E14. It reads TBrotation.Text into a Decimal and stores it only in R2, which is declared as Int16. So the row has no R1 at all, and R2 probably loses any fractional part of the rotation. VarCurve's curve calculation probably reads R1, though I still need to confirm that. I will add an R1 column typed Decimal and fill it with the same rotation value. I will leave R2 alone because other consumers may rely on its current type. The R1 write sits inside the existing Try, so bad input still exits quietly as before.

The two unfinished branches create a DataRow from a new, empty DataTable, so the row has no columns. They then call VarCurve.CalculateCurve2 with it before showing the message. That call is pointless there, and it probably throws on the missing columns, so the user never sees the notice. I will drop those calls and keep the message and the Exit Sub. Tests should check that an export sheet gets written with the rotation carried through, and that choosing an unfinished option shows the message without an exception.